Fog of war stops growing back once a match has run for more than a few seconds, so areas scouted by player units stay revealed for good. Cleared fog should regrow toward its 0.5 cap over the next few seconds, however late in the game it was cleared.

In Update, alpha grows by 0.1 per second only while alpha is below 0.5 and Time.time is less than idleTimer. When a player unit touches the fog, the script lowers alpha, clamps it at 0, sets idleTimer to 5.0 and re-enables itself. Update compares idleTimer to Time.time, which is absolute game time, so 5.0 works as a timestamp. That timestamp is already in the past once the game passes five seconds. After that, the regrowth condition is never true.

The fix is to set idleTimer to Time.time plus 5 when a unit touches the fog. The Time.time check in Update then needs no change. I could instead count idleTimer down by deltaTime, but the check is already written as a deadline, so making the value a real deadline is the smaller fix. A touch during the window moves the deadline forward. At 0.1 per second, five seconds takes a patch from 0 back to 0.5, and I'll reword the comment to say so. A test should clear a patch after Time.time has passed 5 and check that alpha rises again toward 0.5.